The catch blocks throughout the SNMP hardware discovery code name the caught exception `exception1`. This is an awkward, meaningless name, and it differs from the `ex` convention used elsewhere in C# code. In the Equalogic discovery path it also sits beside a local called `exception`, so the two read almost identically. I'd like every catch variable in this file renamed to a consistent, conventional name so the error handling is easier to read and review. The renames must not change behaviour: return values on failure and error event reporting should stay exactly as they are.

Every method in this file that walks SNMP data for hardware components wraps its body in a try/catch. That covers Cisco power supplies and fans, Dell iDRAC memory, disks and PSUs, Equalogic monitors, and the storage ID helper. Each catch binds `Exception exception1`, passes it to `ProjectData.SetProjectError`, sets a fallback result, and then calls `ProjectData.ClearProjectError`. Depending on the method, the fallback is `null` for lists, an empty string for `storageID`, or nothing at all, so a pre-assigned value is returned. The logic is fine. The name is the problem. `exception1` suggests there is an `exception2` somewhere, and it looks mechanical.

The fix is a pure rename of the catch variable to `ex` in every catch block. I considered also dropping the `SetProjectError`/`ClearProjectError` pair or collapsing the repeated catch pattern into a helper. I'm leaving both for now. Those calls touch VB runtime state that other code may read through `Err`, and I haven't checked every caller. A rename carries no behavioural risk; restructuring the error handling does and deserves its own change.

The Equalogic method needs the most care. Its catch copies the caught exception into a local `Exception exception` and uses `exception.Message` when raising `ReturnErrorEvent` with "DiscoverHostResoucesEqualogic". After the rename the local is assigned from `ex`. I could remove the local and use `ex.Message` directly, but that goes beyond a rename. Keeping the local means the invoked event and its arguments are textually unchanged apart from the source of the assignment. The misspelling in the event string also stays, since consumers may match on it.

I need to check that `ex` doesn't clash with anything. Each catch variable is scoped to its own catch block, so reusing `ex` across methods is fine. In each method I should also confirm there's no enclosing local or parameter named `ex`, because C# rejects a catch variable that shadows an outer local. The code I'm editing only introduces `list`, `lst`, `data`, `str` and similar names near these blocks, so a clash is unlikely. Compiling the file will confirm it either way.

Nothing else has to change. The variable is purely local, the method signatures and return paths are untouched, and no other file refers to a catch variable. The `finally` block after the `data2` method's catch stays as is. The methods whose catch doesn't assign a result, such as the memory modules and disks walkers, still return whatever `memoryModules` or `disks` held before the exception, which is probably null.

A test should pin down that failure behaviour is identical. Feeding each `WalkTo_*` method walk data that throws during parsing should still yield `null` where it did before, and an empty string from the storage ID helper on bad input. For the Equalogic path, a test should subscribe to `ReturnErrorEvent` and assert that it fires with "DiscoverHostResoucesEqualogic" and the thrown exception's message. That confirms the rename didn't disconnect the message from the caught exception.